Deleting a fingerprint for an employee on an Android terminal can send the wrong template to the sync queue, or crash if the template list is empty. It should queue only the template for the finger actually removed. Also, a failed SDK connection should be reported as failed rather than carrying on.

When a fingerprint is deleted and isAndroid is set, the code passes this._employee.templateList[i] to SyncQueue.DTemp. The index i comes from whatever loop is in scope, not from the finger being deleted (FingerID), so the queued template may belong to another finger. It can also be out of range, or templateList may be null. I'll look the template up instead of indexing: null-check templateList, then take the first entry whose template_index equals FingerID and whose flag is 2. That means adding a System.Linq import. If nothing matches, no sync is queued, and the local status reset and picture change still happen.

Separately, in the connect routine, the catch block sets SDK to null but falls through into code that checks the Connect result and hooks events. I'll return false there so a failed connect is reported and that code is skipped. Tests should check that deleting finger N queues exactly the flag-2 template with index N. A null or non-matching list should not throw, and a throwing connect should return false.